The watermark panel's number boxes and opacity slider hard-code their own ranges and starting values. The font size box is 1–1000 starting at 24, margin is 0–5000 starting at 10, and opacity starts at 50. The watermark settings model probably holds its own idea of these defaults and limits, so the two can drift apart. The panel should take its font-size maximum, margin maximum and starting values for font size, margin and opacity from one shared definition, so that the form and the watermark settings always agree.

Right now the control declarations in this panel pass literals into Theme.Number. markFont gets 1, 1000 and 24. markMargin gets 0, 5000 and 10. markOpacity gets a default of 50, and opacitySlider is built with the same 50. The opacity value appears twice in the panel alone, so changing it means editing two places and hoping the watermark options code matches. I want these numbers to come from WatermarkOptions, where the watermark settings live: MaxFontSize, DefaultFontSize, MaxMargin, DefaultMargin and DefaultOpacity. If those members are not there yet, I add them alongside the option fields. The same cleanup is planned elsewhere, where the sidebar width and the side limit will refer to one named value instead of repeating a number.

I leave some literals alone because they are intrinsic to the control rather than watermark policy. The angle range of -180 to 180, the angle default of 0, the minimum font size of 1, and the opacity range of 0 to 100 are facts of what the control means. Moving them would add names without reducing duplication. Both opacity controls must read the same DefaultOpacity, so the slider and the box still start in sync.

I check that the new members are compile-time constants, or at least values that fit Theme.Number's parameter types. Their values must stay 1000, 24, 5000, 10 and 50, so nothing the user sees changes. A test should build the panel and assert that each control's Maximum and Value equal the corresponding WatermarkOptions member, and that the slider starts at the same opacity as markOpacity.